The main window must be able to show only the passwords of the category the user picks in the tree, as well as the full list. Today the grid can only be filled from a fixed query string. Also, the shared string value in DataManager, desStr, is empty, and code that relies on it needs a usable default.

Right now ShowUserData takes only a SQL string and a grid, passes the string to AccessUnit.ExecuteSqlDataTable, and binds the result of BuildTable. To filter by the selected node, MainFrm's treeView1_AfterSelect has to query password_tb by addressNameID. Gluing e.Node.Name into the SQL text is fragile when the value contains quotes, and it would push every caller into string building. So I'll have ShowUserData accept a params array of OleDbParameter and forward it, which lets the query use a ? placeholder. Using params instead of a separate overload means existing calls such as ShowAll's plain "select * from password_tb" still compile unchanged, with an empty array.

AccessUnit.ExecuteSqlDataTable must then accept the parameters and attach them to its command. That still needs a look, and I need to confirm an empty array behaves like before. I'm also giving desStr a fixed non-empty default, "mimaguan", because it currently starts as "". Its users probably expect a value, but that should be checked. A test should confirm that selecting a category shows only that category's rows and that ShowAll still shows every row.